The command-line printer has two problems. A data source given as a web address is rejected as "Data file not found" because it is checked as a local file. Printing a PDF's pages can also hang when the pages are rendered synchronously. Both URL data sources and PDF jobs should work from the CLI.

Right now the data path is checked with File.Exists before it is loaded, and a failed check throws FileNotFoundException. That check is correct for disk paths. But DataSource.Load can apparently fetch web addresses, so a URL passed through --data or embedded in the template is refused before the loader ever sees it. I don't want to drop the check, because failing early on a missing local file is intended: nothing should print. So I'll skip it only when DataSource.IsUrl says the path is a URL, and leave fetch errors to Load. I still need to confirm that IsUrl only matches http-style schemes, so an odd local path doesn't slip past.

For PDFs, RenderAllPagesAsync(file).GetAwaiter().GetResult() blocks the calling thread. If the rendering's awaits try to resume on that thread's dispatcher, the job deadlocks. Wrapping the call in Task.Run moves those continuations onto the thread pool. Tests should cover three cases: a URL data path reaches Load without the not-found exception, a missing local path still throws, and a multi-page PDF prints one label per page.